E-mail and SMS notifications for tax notices, traffic violations, trips and the other record types never go out, even when recipients are configured for the record. Every notifier finds both addresses empty after the recipient lookup and silently skips both channels. The lookup results need to reach the callers so that each configured channel (e-mail, SMS, both or neither) is sent as intended.

Each notifier sets `_EmailAddress` and `_SmsNo` (or `_SmsAddress`, `_Msisdn`, `_SMSAddress`, `_Phone`) to "" and awaits `Utils.GetEmailSmsAddress(tableName, entryID, email, sms)`. It then branches on `_EmailAddress != ""` and does the same for the SMS string. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the helper finds never reaches the caller's locals. Both checks always see "" and the notifiers do nothing. The fix is to have `GetEmailSmsAddress` return both values as a tuple, `(string, string)`, and have every caller assign the awaited result back: `(_EmailAddress, _SmsNo) = await ...`. I keep the existing arguments so every call site changes by one assignment only. A dedicated result type or a trimmed signature would mean touching the helper's callers more heavily for no behavioural gain.

The helper itself has to change to return the pair. Every caller across the notifier classes needs the same edit, or it keeps compiling and silently discards the result. One edge case needs a look: the callers compare against "" and not null. The helper should probably return "" rather than null when a channel has no recipient, or the checks would attempt a send. Tests should cover four cases for a record: both recipients configured sends both, only e-mail configured sends only e-mail, only SMS configured sends only SMS, and neither sends nothing.